The UI test suite has no check that adding a warranty (Garansi) from the front page actually works. We need coverage showing that a new warranty saves with the number the form displayed and that the next warranty gets a different, following number. Otherwise a duplicate or lost number could go unnoticed.

The test class already has helpers for driving forms: LogIn, WhenOpen to act on a form once it is shown, Get to fetch a named control, Call to invoke a private handler, Query to read the database, and a Messages list that collects any message boxes. The plan is to open frmGaransi through Run(false, "-1"), which is probably the "add new" path. I fill txtNoJurnal and txtKodeBarang through their Tag, since those fields are probably lookups that keep the real key there, and put the serial into txtNoSeri. I record the number shown in txtKodeGaransi, then call btnSimpan_Click.

After that I open the form a second time and read txtKodeGaransi again before closing it. The test then checks three things. No message boxes appeared, and if any did, the assertion text lists them. The garansi row found by noseri holds exactly the number that was displayed. The second number differs from the first. Using the Run suffix keeps the serial unique across repeated runs.